In the MaxList class, the field holding the maximum age of entries is named `_treshhold`. The name is misspelled and does not say what it holds, which is an age in hours. It should read like the constructor parameter `maxAgeInHours`, so that the time-based eviction logic is easy to follow.

The MaxList constructor takes `maxAgeInHours` and stores it in `_treshhold`. That field has two problems: it is misspelled, and it does not tell you its unit or its purpose. In `RemoveTailByTime`, the method returns early when the field equals `Max`. Otherwise it builds a cutoff with `DateTime.Now.AddHours(-_treshhold)` and walks items from the tail whose `Time` is at or before that cutoff. A reader has to go back to the constructor to learn that the "threshold" is really an age in hours. Renaming the field to `_maxAgeInHours` makes it match the parameter and says directly what the code means.

This is a pure rename of a private field. No behaviour changes: the comparison with `Max`, the `<=` test against `timeCheck`, and the constructor signature all stay the same. The field is private, so outside callers cannot depend on its name. Its uses inside the class still need one careful pass to make sure none is missed. I'm cleaning up similar unclear local names elsewhere in the analyzer at the same time. No new test is needed, though existing eviction behaviour should still compile and pass unchanged.